The peak flags enumeration cannot express how the chromatogram evaluation classifies a peak's delimiters. That covers saturation, rider status, how the start and end meet the baseline, and baseline region continuation errors. Without these values, that classification cannot be recorded or reported per peak.

The enumeration currently ends at RiderIsSkimmedTangentiallyAtBothEnds with value 0x10000, and the members are distinct single-bit values, so it probably works as a flags set. The evaluation code needs to record more about each peak. It needs to say whether the peak is saturated and whether it is a rider. It needs to say whether its start and end are tangent, vertical or spike delimiters. It also needs to say whether the start or end falls outside any baseline region. I extend the same enum rather than adding a separate type, so one value still carries every peak property. Each new member takes the next power of two, from 0x20000 through 0x4000000, so no bits collide.

The last member gains a trailing comma for the additions. I document the group in one comment instead of one per member. I still need to check that the underlying type has enough width. Any converters, description lookups or serializers that enumerate these values also need a look. A test should assert that all members are unique single bits and that combinations round-trip.